When two primitive tiles in the add-primitive panel share one mesh, only the first one fetches the thumbnail and the second waits on that fetch. If the server has no picture for the mesh, the second tile stays stuck loading and never takes clicks. A tile waiting on another tile's fetch should become clickable once that fetch ends, whether or not a picture arrives.

In FetchMeshThumbnail, when meshData.isTextureRequestRunning is already true, the coroutine clears _fetchMeshThumbnailCoroutine and exits right away. It counts on onTextureChangedE to update the tile when the texture comes in. If the download fails, that event probably never fires, so _isWaitingForImageData stays set and the tile stays in its loading state with no click handling. My fix is to have the coroutine wait with WaitWhile until isTextureRequestRunning goes false. If the tile still targets the same mesh, it clears _isWaitingForImageData and calls RefreshLoadingState. I could instead subscribe to some failure event, but waiting on the flag this tile already checks is simpler and covers both success and failure. One edge case: the tile may be handed a different mesh while it waits. If it is still waiting for image data, it starts a fresh FetchMeshThumbnail for the new mesh rather than leaving that mesh unfetched.

The existing test already covers the new-mesh-during-fetch case. I'll extend it. Two tiles, the original one and the tile under Mesh_dceb7fdd-..., both get a DataModelMesh whose uniqueID the server has no picture for. Both must reach _isClickable within the run limit, and GetTexture must stay null, which shows the clickable state doesn't depend on a picture arriving.